When bills are checked for missing detail rows, the query compares the detail row's corpid to the header's id. As a result, nearly every bill looks as if it has no detail lines. Only bills that truly lack detail lines under their own company should be reported.

In this branch the code builds a quoted id list from the incoming rows. It then asks billdata_fath for those ids where no billdata_chi row exists with the same id. The second join condition compares billdata_chi.corpid with billdata_fath.id. A company code like '100001' never equals a bill id, so the not-exists is almost always true. Nearly every passed bill comes back as "without details", and the following step works on bills that actually have lines. The fix is to match billdata_chi.corpid against billdata_fath.corpid, which is plainly what the condition means.

An edge case: detail rows whose corpid is null or differs from the header would still count as missing. That needs a look at how billdata_chi rows are written, because some test inserts leave corpid out. A test should pass a bill whose detail rows carry the header's corpid and check that it is not returned. It should also check that a header with no detail rows at all still is.